The recompiled ARM9 function files do not build. Their calls to the CPU timing helpers (SequentialSaving, JumpCycles, FetchCycles) and to WriteCPSR pass the boolean or mask argument by a named parameter. The name differs from file to file, and most of those names do not exist on the helper. The files should compile against the real helper signatures. Every argument value, and so every cycle count and CPSR write, must stay exactly as it is.

In this file the register save and restore blocks call SequentialSaving(newSp, 4, thumb: true) and SequentialSaving(sp, 4, thumb: false). The branch sites call JumpCycles(target, taken: true). The final return computes its flag positionally, (temp & 1) != 0. The neighbouring files name the same slot is16Bit, non_seq, T or thumbMode, and name WriteCPSR's mask fieldMask or privilegedMask. One helper signature cannot accept all of those names, so most of these calls probably fail to compile. The names also disagree on what the flag means, so I shouldn't pick one as the truth without checking the helper declarations.

The smallest fix that keeps values and meaning unchanged is to drop the labels and pass the same literals or expressions positionally. Renaming every call to the real parameter name would work too. But it means checking each signature, and it bakes a name into generated-style code that has already drifted. Positional passing is only correct if each argument already sits in the slot its value was meant for. The labelled argument is last in every call here, so the order doesn't change. Nothing else in this file needs to move. Other files need the same treatment, and one also needs its nested Original class made partial, probably so it can be split across files. For testing I'd check that the ARM9 project builds. I'd also check that these functions produce the same Scheduler.Cycles totals before and after, for both the push path and the pop-and-return path.